The values used to say what a taxonomy update should do are named after the situation that triggers them, not after what happens. Background refresh and switching taxonomy in a document without tags use different values, though they seem to need the same no-results migration. Comments in the taxonomy selector also mention a "None" value that does not exist. I want the values named by their effect, with duplicates merged, so callers and readers can tell what each request does.

In the selector's confirm handler, TaxonomyUpdateRequestType is set from the document's state. If the single taxonomy already in the document is selected, the request is DoNothing and the dialog still confirms. If the document has tags, the user is asked, and DoNothing there means they declined, so the method returns and the dialog stays open. If the document has taxonomies but no tags, the request is SwitchTaxonomyWithoutTags. If it has no taxonomies, it is OpenTaxonomy. The user-response helper returns MigrateTagsToTaxonomy when ShouldMigrateToTaxonomy agrees. The comments call DoNothing "None", which is misleading.

The problem is that these names describe the caller, not the effect. The link-refresh code passes UpdateInBackground to TaxonomyMigrationCommand for what is probably the same kind of migration as the no-tags switch: migrate without showing results. I want one set of names by effect: Load, MigrateWithDisplayingResults, MigrateWithoutDisplayingResults and DoNothing. Both UpdateInBackground and SwitchTaxonomyWithoutTags become MigrateWithoutDisplayingResults. I could keep the old names as aliases, but then the confusion between them would stay, so I am renaming outright. The enum definition and every place that switches on these values still need a look, so that merging the two members does not drop a branch that treated them differently.

The two meanings of DoNothing must stay: confirm in the same-taxonomy case, return in the declined case. Only the comment wording changes. A test should cover each branch of the confirm handler: same taxonomy, tags accepted, tags declined, no tags, no taxonomy. Each should produce the expected request type and confirm-or-stay-open result, and the refresh path should still build its command with the no-display migration.